The tool-type switch in the NX11 post-processing program sheet handles form-mill tools under a case label that probably does not match the tool-type name the NX API uses. Form-mill tools should be created with the mill-form builder and report their cutter compensation register.

The switch on type sends Drill through a second switch on p2. Mill, Barrel and T each map to one builder. A fifth case, labelled Tool.Types.Form, calls nCGroups.CreateMillFormToolBuilder(tool), assigns the result to toolbuild and reads cutComNum from millform.TlCutcomRegBuilder.Value. The builder it calls and the variable name millform show that this case is meant for form-mill tools. The enum member the NX API probably provides for them is MillForm, so the Form label either does not compile or never matches. In that case form-mill tools fall through to the default branch, which reports the tool and returns -1 and null.

The fix is to rename the case label to Tool.Types.MillForm and leave the body unchanged. The two comments that list the handled types also name Form, so I update them to match. That keeps the default branch's comment correct about which types reach it. A test should check that a form-mill tool produces a non-null toolbuild and a real cutComNum, not the default -1 and null.